Remove the redundant casts that clutter the data-container code. Several spots convert values to the type they already have: a dictionary entry's DataItem value is re-cast with "as DataItem", packet types and ops are cast to int before lookups and comparisons, and data containers are cast to IDataContainer before calling RegisterObserver or UpdateData. These casts add noise, hide the real types from readers, and probably trigger IDE or compiler hints. The code should read cleanly and behave exactly as before: same full names and paths, same packet registration, same sort order, same observer registration and updates.

Right now the name and path builders walk an enumerator from the innermost level outward. Each step casts Current to KeyValuePair<string, DataItem>, then applies "as DataItem" to a Value that is already a DataItem. The current-item property does the same. Because Value is typed DataItem, the "as" can never change the result, not even for null, so dropping it keeps behaviour identical. The null check on enumerator.Current stays where it is. The explicit KeyValuePair cast on Current stays too, since Current looks untyped there.

In the packet registration, packetOp is cast to int as the dictionary key. GetNetworkClassItems takes packetOp as an int, so the attribute field is probably an int already and the cast does nothing. CompareNetworkClassAttribute subtracts packetType and packetOp after casting both to int. The public signature takes packetType as a byte. In C#, subtracting two bytes already gives an int, so the result stays the same and cannot overflow. I still need to confirm the attribute fields are plain numeric types and not enums, because an enum would not convert implicitly to an int dictionary key and the build would break. Other casts in the file may look similar, but I only touch the ones that are truly no-ops.

The same cleanup applies to the observer and property-setter components. They cast dataContainer to IDataContainer before calling RegisterObserver and UpdateData. Those calls compile without the cast, so the field's declared type probably already exposes the interface. The truthiness checks on dataContainer stay as they are. No test should need new behaviour. The existing checks that matter are these: full names and paths still join with "." and "/" in the same order, packets with the same op still land in one list, and the comparison still sorts by packetType first and then by packetOp.